The code that lays points out evenly on a circle and then shuffles them is hard to follow. Its local names (bbb, rr, p1, and a Vector2 called num) say nothing about what they hold, and num also clashes with the count parameter's meaning. Rename them so the layout and shuffle read clearly, with behaviour unchanged.

The layout method clears position. It then computes an angular step of 2π divided by num. For an even num it starts at −π/2 so that two points sit on the horizontal axis. For each k it sets the point's x to sin(a)·l and y to cos(a)·l, adds it to the list, and then calls suiji. In suiji a loop counts k down from vnum, picks a random index below k, removes that entry and appends it to the end. The names hide all of this: bbb is the start angle, rr is the step, and p1 is the point being built. Worst is the Vector2 in suiji called num, which reads like the count.

I rename them to start, step and p, and use p in suiji as well. That is purely a rename, and every expression keeps its meaning. Other files are getting the same tidy-up, for example Mathf.PI replacing a literal. A test should pin down that for a fixed num and l the generated points and their order before shuffling stay identical.